Every place that needs the ribbon's user configuration folder reaches it through an unreadable pair of calls on AddInHost, `KtDUL7xZw5().KF6UsQVdSq()`. The question database setup in QuestionBank's EnsureDatabase, the knowledge-base panes and the ribbon state sync all use this chain. Nobody reading `DatabasePath` or the folder-creation code can tell what object is involved. The ribbon collection and the toolbox ribbon on AddInHost should be reachable under meaningful names. The paths and behaviour stay exactly as they are today.

QuestionDatabase builds `DatabasePath` as `KtDUL7xZw5().KF6UsQVdSq().UserConfign2` plus a string-table entry. EnsureDatabase uses the same chain three more times: to check the folder, to create it, and in the exception message when creating it fails. `KtDUL7xZw5()` only returns a static ThisRibbonCollection, and `KF6UsQVdSq()` only returns its internal `Ribbon_ToolBox` field. The chain is two opaque method calls wrapped around plain field reads. That is why code like this is hard to follow.

I'm changing AddInHost to expose a read-only static `Ribbons` property. ThisRibbonCollection will expose `Ribbon_ToolBox` as a property with a public getter and an internal setter. ThisAddIn.Startup still needs to assign the ribbon, so the internal setter keeps that working without opening the setter to everyone. I could keep the methods and only give them readable names, but a property matches what these members are: the field is public in spirit and the method wraps nothing. Once the chain has a name, renaming `zT2Ux3wt9Z` to `CustomTaskPanes` on ThisAddIn fits in the same pass. I'm leaving other unclear names, like `WMcodT9ASr` and the pane fields, for later.

Removing the old methods breaks every caller, so each use has to move over. That means this file, FileTreeBrowser's EnsureUserTreeFile, the smart-mark and knowledge controls, the pane creation and VisibleChanged handlers, the activation form, WordHost startup and the ribbon test. Evaluation order doesn't change. `DatabasePath` is still a static initializer, and it reads `Ribbon_ToolBox` when QuestionDatabase first initializes. If that happens before Startup, it will still throw a null reference. The existing test that expects a TypeInitializationException from `RaiseLoad` should keep passing unchanged once it uses `AddInHost.Ribbons.Ribbon_ToolBox`. That pins down that the rename leaves behaviour the same.